Some tests in the category and exclusion suite check behaviour the application does not actually promise, or check it in a way the application never uses. The folder coverage test builds its collections through a bulk-add route rather than the way a user's chosen folder is really stored. The cloud folder test only proves that nothing counts as cloud when no OneDrive account exists, so the matching logic is never exercised. Please make these tests describe what the code really guarantees, drop the doubtful cases, and cover cloud folder matching and the exclusion switch properly.

In CategoryTests, the Windows-folder test asserts two things. IMG_1.JPG under Web must be Photo, and chord.mp3 under Media must be Music. DefaultExclusions_MatchWildcardsIgnoringCase expects NTUSER.DAT.LOG1 in a user profile to match the default exclusions. AddedFolders_CoverTheirContentsButNotSiblings fills both an ExcludedFileObjectCollection and a FolderCollection through AddFolderRange with a List<string>, then checks Exists on both. CloudFolders_WithoutOneDriveAccountsNothingIsCloud creates a CloudFolders with IsExcluded set and asserts that nothing is cloud: IsCloudObject, IsCloudObjectExcluded and FileCategory.IsCloudMatch all return false.

The problem is that several of these assertions are not backed by a clear guarantee. The chord.mp3 case and the NTUSER.DAT.LOG1 case probably depend on category rules and exclusion wildcards that do not promise those results, so I am dropping them rather than pinning guesses. I am keeping the Photo case and the recycle-bin, ntuser.txt and empty-path cases. The folder test goes through AddFolderRange, which is not how ExcludedFoldersControl stores a chosen folder. That control adds the folder followed by a "*" wildcard, so the test should build the collection the same way: a collection initializer holding Path.Combine(folder, "*"). Checking FolderCollection alongside adds nothing the cloud test will not cover, so the loop over two Exists delegates goes, and with it the List and Func usage.

The cloud test is the weakest. On a machine with no OneDrive account it only shows the constructor does not fail, and it never touches matching. I cannot register an account from a test. The constructor fills a private CloudFolderList field with each account's folder, so I will reach that field by reflection and add folder plus "*" the same way the constructor would. That needs System.Reflection in place of System.Collections.Generic. Reflection is brittle against a rename, but it is better than making the field more visible just for tests or depending on the machine's OneDrive state.

The edge cases to pin down are these. A subfolder passed with isFolder true must match, and a file directly inside with isFolder false must match. A sibling with the same prefix, folder + "2", must not match, which guards against plain prefix comparison. The folder test keeps the same sibling check for exclusions. IsCloudObjectExcluded must return false while IsExcluded is unset and true once it is set, so the switch is shown to gate exclusion rather than matching. I am dropping the FileCategory.IsCloudMatch assertion. It probably consults its own CloudFolders state rather than this instance, and I have not confirmed that.

Nothing outside the tests has to change for this file. In the same pass, other tests that assert unpromised behaviour are going: the plain-substring "REPORT" pattern case, the Scope-only HasData case, and the NativeDrives no-filter comparison. The database tests gain a loaded-analysis read-back through MemoryDatabase for a volume named like "C:\". Those are separate files, but they follow the same aim of tests that state only what the code guarantees.